The screens that load client custom fields accept the changes on the definitions table twice: once right after it is built and again after the client's values are filled in. The first call adds nothing, so loading should accept changes only once, after the values are filled in, with comments saying so.

Today the table comes from Util.ToDataTable over the definitions with a non-empty FieldName. AcceptChanges runs on it straight away, and runs again after the loop writes the client's stored values into the rows. The second call is the one that matters. It resets every row, definitions and filled-in values alike, so SaveClientCustomField sees only the user's later edits as changes. The first call is redundant, and it also sits before the null check, which reads oddly. I keep the later call and drop the early one, not the other way round, because dropping the later one would leave every filled-in value looking like an edit. The code between the two calls probably doesn't read RowState, but I still need to check that. If it does, removing the early accept would change its behaviour.

The same pattern is in the sibling forms, so I change them the same way and reword the comment to say that the definitions are accepted with the values filled in. The null case stays as it is, because the remaining AcceptChanges still runs outside the row-count branch. A test should load a client and confirm that saving with no edits produces no modified rows, and that editing one cell produces exactly one.